The room test's matching script starts from the hall right after registration and assumes the VS list is already open at a fixed scroll position. With the tutorial in play, that assumption no longer holds: the list has to be opened from the uncovered hall, and it opens where the tutorial left it. The test should reach the normal-mode room reliably from that real starting state.

MatchReachesTheRoomWithItsMapWaitingThenReady currently runs HostRun.REGISTER and then MATCH_NORMAL. MATCH_NORMAL taps VS/hero_button_jt02 twice and then main_mode#2/main_mode_01, so it presumes the VS list is already on screen and scrolled so that two jt02 taps land on the normal mode. After registration the hall is probably still covered by the tutorial, so the VS list is not open yet. Even once it is opened, it shows the tutorial's place rather than the start. So the script taps the wrong things. I want the test to begin from HostRun.HALL, which I take to be the uncovered hall.

From there, MATCH_NORMAL first taps uiMain/ms_button_03 to open the list and waits 1 second so the list can appear. It then scrolls the other way, with three taps on VS/hero_button_jt01, before tapping main_mode#2/main_mode_01. Other tests probably reuse MATCH_NORMAL because it is a public constant, so they need the same HALL prefix. That still needs checking. The doc comment should state the new precondition. The assertions stay as they are: the map waiting at 0.5 seconds, then ready after a further 2.5.